At the end of a spin, the slot machine has no way to let the running quest check whether it is complete. It also cannot wait for that check's reward screens. The simulator, which has no screens, needs the same check to complete the quest at once. Quests should be able to finish mid-session without the spin sequence racing ahead of their reward flow.

SlotMachine already raises events around the spin sequence, such as EmitOnEndOfSpinSequenceDone, but nothing asks a quest to check itself. I am adding two emitters over delegates that the quest side subscribes to. The first is a coroutine emitter that yields on StartCoroutine of CheckQuestCompleteBlocking, so the end-of-spin flow waits for the reward screens. The second is a plain call of CheckQuestCompleteBankroll for the simulator, which must not yield. Both are null-checked, so with no quest running the blocking version ends immediately and the other does nothing.

I am keeping them as two paths rather than one event with a flag. The simulator loops synchronously and cannot run coroutines, while the real game must block. The delegate declarations, the subscriptions in the quest code, and the call sites in the spin sequence and simulator still need a look. A test should check that the spin does not finish until the quest's coroutine completes, and that both emitters are harmless with no subscriber.